The helper that picks the newest ~RWTMP* folder in the system temp path has a misleading name. Its name says it eventually cleans up, but it only returns the latest folder, or null if none exists. Its local variable, `wut`, says nothing. Readers should be able to trust the name and follow the code without guessing.

Right now `GetLatestTempDirAndEventuallyCleanup` enumerates directories that match ~RWTMP* in `Path.GetTempPath()`, orders them by `CreationTimeUtc` descending, and returns the first one, or null when the array is empty. Nothing in it deletes or cleans anything. The "AndEventuallyCleanup" suffix therefore describes behaviour that does not exist, and anyone reading the constructor call would wonder whether folders get removed. I'm renaming it to `GetLatestTempDir` and renaming `wut` to `rwTempDirectories`. I'm not adding the cleanup the name hints at, because that would be a behaviour change beyond what's asked.

This is behaviour-preserving. The ordering, the empty-array check returning null, and the null flowing through to `TempDirectory` and `SdeLogFiles` all stay as they are. The method is private static, so the constructor is probably its only caller, and I update that call. Existing tests should still pass. If a test doesn't already cover it, one could pin down that the newest matching folder wins and that null comes back when none match. In the same spirit, I'm renaming a vague `ab` local to `bounds` in the bounding-box conversion code.